A tapered cross-section entry written with a space after the comma, such as "A, B", fails to resolve the end section because " B" is looked up with its leading space. Users naturally type spaces there, so "A, B" should mean exactly the same as "A,B".

BuildSegment treats a cross-section string that contains a comma as a tapered segment. It splits on ',' and passes the first two parts straight to referenceDictionary.GetDerivedReferenceObject. The parts are not trimmed, so "A, B" asks for " B", and any space before the comma turns "A" into "A ". Those keys probably don't match the names the sections were registered under, so the lookup fails or finds nothing. The simplest fix is to trim each part right after the split. That keeps the existing indexing into varyingCrossSections[0] and [1], and only the first two parts are still used. I'll update the comment to say the parts are trimmed.

Trimming the whole string first wouldn't help, because the spaces sit around the comma. The non-tapered branch after the if isn't touched here. Whether it should also trim a single name needs a separate look. Edge cases: a trailing comma, or an empty or whitespace-only part, becomes an empty string and fails the same way as before. Tests should check that "A, B", " A ,B" and "A,B" all produce a segment with the same begin and end sections.